When the pane starts an import on a session's document, the IFC file handed to the upload is a plain export. It lacks the FennoRa property sets, and the import attempt records no exported elements. The import's export should match the add-in's stamped export, so the service gets the FennoRa psets and the attempt knows which elements it carries.

Right now the import trigger builds a `RevitIfcExporter` for the document and calls `ExportToIfc(tempDir)`. It then builds the `ImportAttempt` with `null` where the exported element ids belong. So the upload carries an unstamped IFC, and anything downstream that needs to know which elements went out has nothing to go on. The cause is that the import takes its own shortcut instead of going through the shared pipeline. I'll call `RevitIfcExportPipeline.ExportWithFennoRaPsets` with the same document, temp dir and log, take `exportedElementIds` from it and pass that into the attempt. I'll discard the other out value for now.

The pipeline takes a recovery flag. I'll read `App.ReconnectRequested` once into a local and use it for both the export and the attempt, so the two can't disagree if the flag changes in between. The null-path handling stays as it is: delete the temp dir and return. A test should raise the trigger on a document with walls and a hosted door, catch `model.ifc` in the import temp folder while the service calls go out, and check that it contains the wall GlobalIds and the FennoRa property sets.